The Toast constructor opens a Graphics object only to dispose it without using it, because the text is measured with TextRenderer.MeasureText, which needs no device context. This is dead code and wastes a native handle for every toast. Clean it up. The toast's width rule must stay exactly as it is.

The constructor wraps the width calculation in a `using (var g = CreateGraphics())` block, but `g` is never used. `TextRenderer.MeasureText(message, Theme.FontBodyBold)` is the static overload and measures without a graphics context. So the block does nothing except call CreateGraphics during construction. That probably forces the window handle to be created early, and it allocates a Graphics that is thrown away straight after. I could switch to the overload that takes `g`, but that would mean keeping a context alive that the measurement doesn't need. Dropping the block is simpler and keeps the same result.

The width rule stays as it is: at least 220, otherwise the measured text width plus 92 for the icon and margins. The comment explaining it goes along unchanged. Height 48 and the style settings after it are not affected. This is part of a broader tidy-up of redundant casts and locals in other files. A test should check that a short message gives a width of 220 and that a long message gives its measured width plus 92.